When a product group in the detailed purchase report runs past the end of one worksheet and continues on a new sheet, the rows already buffered for that group on the old sheet are thrown away. Only the group header is rebuilt on the new sheet, so part of the group's detail and characteristic rows (series, pedimentos, lots) go missing from the report. Those buffered rows should appear on the new sheet directly under the repeated group header. Separately, real errors in title generation are logged as if the user had cancelled, which hides failures.

Right now, when a group overflows and a new worksheet is added, the branch resets all per-group state. It sets SrowAux_Charact to -1 and clears TitlesRowsCharactEntity, ListOfArraysRowCharactTitles, ListOfArraysRowCharact and reqs. It points SrowAux at the new sheet's RowIteration and rebuilds the header. Whatever sat between SrowAuxIni and SrowAux is simply lost. The comment even says this is deliberate, but the result is missing data, so the intent has to change from "discard" to "carry over".

My plan is to keep the buffers and move their coordinates instead of clearing them. I compute a shift, which is the new sheet's RowIteration minus RowsCoordinateInitialImport. I also count the rows carried, which is SrowAux minus SrowAuxIni, and I take that count before anything is reset. I then add the shift to RowsCoordinateInitialImport, to SrowAux_Charact (only when it is not -1, so -1 still means "none"), and to every range in TitlesRowsCharactEntity. The characteristic arrays and reqs stay as they are. TitleRowsEntity and ListOfArraysRowsEntitbleTitles are still reset, because the entity title rows are rebuilt with the header. Once the header is written and SrowAuxIni is set, I move SrowAux forward by the carried count so new rows land after the carried ones. Rewriting the buffered rows by hand on the new sheet would duplicate the existing flush logic, so shifting coordinates is the cheaper route.

One thing I still need to check is whether the shift accounts for the two header rows added in the grouped-product case, or whether carried characteristic ranges could overlap the header. A test should overflow a group with series, pedimentos or lots mid-buffer. It should then confirm that every row appears once on the new sheet, below the header and in order. In the same pass I narrow the catch around title generation to OperationCanceledException, so the cancellation message appears only on a real cancel and other errors are no longer swallowed.